The user-roles table class no longer builds against the current database layer. The enum members it uses for string case, comparison types, save formats, name styles and its own column enum have been renamed. The document compression helper now expects a column. The layout-upgrade method no longer has a base method to override. The class must also meet the user-filter interface, which now exposes the user filter as a list plus an import-filter setting. Other table classes are being brought in line the same way. This table needs to compile and behave as before so the whole project builds.

Right now the user-roles table is written against names the shared database layer no longer has. The user_code column is declared with StringCaseEnum.CaseUpper. The changedSince filter uses CompareTypeEnum.Gr, the instance list uses In, and the upper-case migration uses Ne. Add and Update build their timestamp with SaveFormat.File and pass (int)SaveFormat.File to CompressDoc. The error messages ask for NameStyleEnum.Linear. The column mapping switches on UserRolesColumnEnum.User, and UpdateLayout is marked override. The sibling tables are moving to the new spellings: String data type, Upper/Fixed/Unknown string case, InList for IN conditions. So I follow the same vocabulary here rather than invent local aliases.

The enum renames are mechanical but I want the meaning to stay put. Gr becomes GreaterThan, so rows modified strictly after changedSince are still returned. In becomes InList, and it is still only used when more than one instance is passed. Ne becomes NotEqual against the UPPER(user) modified column. That means the migration still selects only rows whose code is not already upper case, and a second run finds nothing. CaseUpper maps to Upper. CaseAsIs, the temporary setting used while the migration reads mixed-case rows, maps to Fixed. One of the sibling tables' comments describes Fixed as storing the code without case conversion, which is what the migration relies on. Linear becomes Display in the two RS messages. In the column mapping, the enum member is now Code, and it still returns colUser. The default branch already returns colUser as well.

Two changes are less cosmetic. CompressDoc now takes the column the document goes into, not a save-format number. I pass colDoc in both Add and Update, and compression failure still returns false before anything is written. The XWDateTime used to stamp rows now takes SaveFormat.DateTime, and Add and Update still ignore record.LastModified. UpdateLayout becomes virtual instead of override. The compiler will tell me whether a base declaration still exists, but I should still check how callers reach this method. If anything dispatched through a base reference, it would now silently miss this implementation. The stray [CanBeNull] on a bool return I leave alone.

For the interface, the class already keeps a single _user string set through SetUser. Rather than change the storage to a list and touch every filter condition, I add a list form on top of it. SetUsers passes through the first element, or null when the list is null or empty, so that means no user filter. GetUsers returns null when no user is set, otherwise a one-item list. FilterToUserDuringImport is a plain settable property. What honours it during import probably lives elsewhere and still needs a look. The other table uses the same pattern, so they stay consistent.

The obvious edge case is a list with more than one user. Only the first one is applied, because the table's filter has only ever supported one user. That matches how the interface is described as being called, with one user or with null. An empty list behaving like null also matches the current single-user semantics.

Tests should pin down several things. SetUsers(null) and SetUsers with an empty list both clear the filter. A one-element list round-trips through GetUsers. A changedSince query excludes rows stamped exactly at that time. Multiple instances produce an IN query. Running the upper-case migration twice changes rows only the first time. Add and Update still stamp the current time regardless of the record's LastModified.